The curve-relay smoothing code no longer matches the curve API, because SmoothingRadius on the curve type is now set by calling it with a radius rather than by assignment. The code needs to work with that form again while leaving the radii it sets unchanged.

Right now, when both Y values are valid log floats and relayY is at least curveY, the code assigns relayY to curve.SmoothingRadius. It then takes curveX from curve.GetXValue(relayY) and measures the log distance from that point to upperCurve. If the distance is positive, it multiplies relayY by it, and in either case it then assigns relayY to upperCurve.SmoothingRadius. The fallback branch only assigns relayY to upperCurve. Those assignments are the only thing out of step with the curve type. I am switching them to calls and not adding a property wrapper back, so this file uses the same form as the curve type.

The order has to stay as it is. The first radius is set before GetXValue and GetLogDistanceToCurve, and it probably affects what they return. The upper curve must still get the scaled relayY, not the raw one. Any other places that assign SmoothingRadius still need a look. A test should check that curve gets relayY, that upperCurve gets relayY times the distance when the distance is positive and relayY otherwise, and that both branches still return true.